When a document closes, two things go wrong. If no summary log can be built, or it has no clock id, the close handler throws instead of logging the error and returning. The warning summaries are also wrong. The last warning is always folded into the group before it, even when its workset and description differ. The first group's count is one short. A document with a single warning gets no summary at all. Reported warning counts need to match the document's real warnings, and the close path must not crash.

In the close handler, `BuildSummaryLog` returns `logSummaryObj`. The code then at once reads `logSummaryObj.ClockId.Value` to call `GePALClocksAsync`, and only after that checks whether `logSummaryObj` is null. A null summary therefore throws before the error branch can run. A summary whose `ClockId` has no value throws from `.Value` as well. I want the guard to come first and cover both cases: when the summary is null or `ClockId.HasValue` is false, log the error and return. Only after that do I fetch the date ranges. The `ScrapeId == 0` early exit and everything after it stays as it is.

The warning grouping has a deliberate special case for the last element. For every index except the last, it builds `currentKey` from the workset, a separator string and the description, cut to 255 characters. The last warning instead gets an empty key. Its element id is appended to the open group's `elementIds`, and `warningCt` is incremented. The empty key then no longer matches `previousKey`, so the mismatch branch closes the open group, and the last warning is counted there whatever its own key is. The group the empty key starts is never written out. Separately, the first matching warning at index 0 sets `warningCt = 0`, while groups begun in the mismatch branch start at 1. So the first group always comes out one low.

The combined effect is easy to state. The last warning can be credited to the wrong workset or description. The first group undercounts. A list with exactly one warning hits both paths at index 0: the append and increment happen, then the reset to 0. The key stays empty and no summary is ever emitted. I could try to patch the empty-key trick, but it relies on the mismatch branch to flush. The cleaner fix is to key every warning the same way and flush the still-open group once the loop ends.

So every warning, the last included, gets the workset-plus-description key with the same 255 cap. At index 0 the count starts at 1, like any other group. After the loop, when `warnings.Count > 0`, I build one more `LogWarningSummaryObj`. Its Description is `previousKey`, its ElementIds is the accumulated `elementIds` and its WarningCt is `warningCt`. LogDate is `DateTime.Now`, and DocSessionId comes from the last warning. I run it through `SplitWarningSummary` and add each part to `summaries`. I should check that this mirrors how the mismatch branch builds its summaries, so the trailing group is not shaped differently from the others. The empty-list case has to produce nothing, which the count check gives.

Edge cases to think through: a single warning should now give one summary with count 1. A last warning whose key differs from its predecessor should close the earlier group in the loop and then appear alone in the final flush. A run of identical keys should produce one summary with the full count. Long id lists still go through `SplitWarningSummary`. The `catch` around this block stays. Nothing outside this method needs to change, but callers that read these counts will see different numbers than before.

Tests should pin down several things. A null summary, or one with no clock id, logs the error and returns without an exception. One warning yields exactly one summary with WarningCt 1. Three identical warnings yield one summary with WarningCt 3. Warnings whose last entry has a distinct description yield separate summaries, each counting its own members and ids. An empty warning list yields no summaries.